A few local variables in the file store service methods have names that mislead readers. The token returned from GetToken is held in a variable named as if it were an MD5 hash. The download stream is named like a memory stream although it is a file stream. The chunked read also carries a cast that adds nothing. I want these cleaned up so the code says what it does, with no change in behaviour.

GetToken holds whatever eFileStoreLib.InsertToken(sGUID, 30) returns, or an empty string when the file does not exist, and returns it. The variable is called sTokenMd5. Nothing in this method hashes anything, so calling it sToken describes it better. In the download method, a FileStream is opened with FileShare.Read and returned under the name ms, which reads like a MemoryStream. I rename it to fs, the name the chunked-read method already uses for its own FileStream.

In the chunked read, the buffer size is Math.Max(0L, Math.Min((long)nLength, fs.Length - nOffset)). Because fs.Length is a long, the second argument is a long. The long overload of Math.Min is therefore chosen, and nLength widens on its own whether it is an int or already a long. The explicit (long) cast is probably redundant, so I drop it. The clamping stays the same: with a 100-byte file, offset 90 and length 50 give 10 bytes, and offset 120 gives 0. I keep the outer (int) cast, although the array size would also accept a long.

The same kind of tidying is going on in the related files, where names and redundant .ToString() calls on XML values are cleaned up, so this fits with that. Every name I touch is local to its method, so no callers change. Existing tests should pass unchanged. A test worth keeping pins down the buffer clamp at the edges: a read past the end gives an empty buffer, and a read that overlaps the end gives only the remaining bytes.